Two save-data problems need fixing. First, when a version 1 save is upgraded, only the level keys from 5 upward are carried over, each shifted up by one. Progress, scores and ranks for the earlier levels are lost. The upgrade should keep every other key as it was and only shift the affected range. Second, GetWorldLock returns the stored flag unchanged, but that flag records "unlocked". An unlocked world therefore reports as locked and a locked one as unlocked. A missing entry should still read as locked.

The version 1 upgrade runs when GetLevelCompleted(5) is true. It builds newProgression, newScores and newRanks as empty dictionaries and loops i upward from 0 to 51. Each key i+5 from the old dictionaries is copied to key i+6 in the new ones. Anything outside the shifted range never reaches the new dictionaries: keys below 5, and probably anything above that isn't written by the loop. The fix is to start the new dictionaries as copies of progression, scores and ranks, so untouched keys survive.

Copying creates a second problem. Each old key in the new dictionaries must be removed before the value from the key below moves in. Otherwise a level whose old key had no entry would keep a stale value. If I remove oldKey and then write newKey while looping upward, step i+1 removes the key that step i just wrote. So I reverse the loop to run from 51 down to 0. Each remove then hits a key the loop has not written yet, and each write except the one to key 57 lands on a key that is already cleared. The bounds stay at old keys 5 to 56. One edge case needs a look: if old key 56 has no entry, the original key 57 stays as copied. I should also confirm that the branch body writes to newKey in all three dictionaries. A test should upgrade a save containing keys below 5, inside the range and above it. It should then check that the low keys are unchanged, each shifted value has moved by exactly one, and key 5 is gone.

In GetWorldLock, a missing entry already defaults to locked. Because the stored value means unlocked, the fix is to negate it when it is present. I still need to check that SetWorldLock really stores true for unlocked, and that no caller relies on the current inverted result. A test should round-trip both states through SetWorldLock and confirm that a missing entry reads as locked.